Some AllTag texts loaded from AllTag.xml contain printf-style "%d" or "%s" markers, and the code that displays them replaces only "#…#" placeholders. These texts then show a literal "%d" or "%s" to players. The existing test confirms that every AllTag text the code reads is loaded and carries the "#…#" placeholders its code replaces. It should also fail when a text holds a raw "%d" or "%s" that no code fills, so this kind of display bug is caught before it ships.

The test loads AllTag from "dao/AllTag" and scans every .cs file under the directory two levels above the root for reads of AllTag fields. It uses the `use` regex to find chains like AllTag.X.Replace("#…#", …). The regex balances parentheses so that nested arguments don't break the chain. For each captured placeholder, it checks that the field's text contains it. The check only runs from code to text. A text holding a marker that nothing replaces, such as a "%d" left over from a printf-style format, passes unnoticed and shows up raw.

I want to close that gap. First, the placeholder group should also accept "%d" and "%s", so a Replace("%d", …) counts as filling it. The existing containment check then applies to those too. Second, I record every field-and-placeholder pair the code fills in a list next to `missing`. After scanning all files, I walk every public field of AllTag through reflection. For each "%d" or "%s" in its value, I flag it unless that exact pair was recorded. I use `as string ?? ""` in case a field isn't a string, though probably all are. Text reads alone don't prove anything is filled, so only Replace captures count.

I could have reversed the check generally and flagged every unreplaced "#…#" too. I'm limiting it to "%[ds]" because "#…#" texts may be filled in other ways that this regex misses, and that risks false failures. The marker set stays narrow: "%d" and "%s" only. Failures land in the same `missing` list with a "shown raw" suffix, so one Assert.Empty reports everything. Any texts that currently show a raw "%d" or "%s" will make the test fail until they are fixed.